The date filters in the document export queries each build their own date literal by hand, as yyyyMMdd text in quotes. Several model classes repeat this logic, so each class has to keep the format right by itself. The filters should instead use the project's standard SQL Server date literal, so that all queries format dates the same way. The behaviour must not change: the lower bound starts at midnight of the start day, the upper bound covers all of the end day, and the result must not depend on the server's date settings.

Right now the filter builder adds " WHERE Fecha_hora >= '...'" using fechaDesde.ToString("yyyyMMdd", CultureInfo.InvariantCulture). The upper bound is a strict "<" against fechaHasta.Date.AddDays(1) in the same format. DateTime.MinValue and MaxValue mean no bound. The formatting is correct, but it is written out by hand here and in the sibling model classes. That is the only reason this file needs System.Globalization. The project already has Funciones.DTSqlServer, which turns a DateTime into a SQL Server literal. The other classes are moving to it, so this one should too. I'll pass fechaDesde.Date and fechaHasta.Date.AddDays(1) to it. The time of day is truncated before formatting because DTSqlServer probably includes a time part. Without .Date, a start value that carries a time would stop matching earlier rows on the same day.

DTSqlServer probably returns the literal with its own quotes, so I drop the surrounding quote marks from the format strings. I should check that, because a missing or doubled quote would break the SQL. The using for System.Globalization then goes. The comment should say that the fixed literal format is what makes the query independent of the server's settings. A test should pin the exact WHERE text for the cases with only a start date, only an end date, both dates, and neither date. It should also check that a start date with a time still gives midnight, and that the end bound is midnight of the following day.